The Excel component's code uses `using` aliases whose names hide what they refer to, such as `LegendSym` and `LegendType` for message category and adorner type. The aliases should go and the real type names should appear instead, so readers can see what each call uses.

In this view model, the warning raised after a server restart calls `this.Model.SetMessage(LegendSym.WarningNotification, LegendType.Information, "server_was_started_warning")`. `LegendSym` is an alias for `Valbeza.Controls.Core.AttachedBehavior.MessageCategory` and `LegendType` is an alias for `Valbeza.Controls.Core.NodeMessageAdornerType`. Neither name hints at what it stands for, so a reader has to scroll up to find out. Neighbouring files in the component have the same issue: `Surface`, `void_type`, `Rl`, `Inf`, and an alias for `FrameworkPropertyMetadata`. Those get cleaned up alongside this one.

The call is the only use of these two aliases here, so I drop both `using` lines and write the fully qualified names at the call site. I could add a `using Valbeza.Controls.Core;` instead, but I'd need to check what it brings in. Writing the names out in full can't clash with anything. Behaviour doesn't change, because the same enum values are passed. The check that matters is that the project still compiles.